The hand-written MessagePack formatters for the sync DTOs, including the form team participant one, declare their interface as global::MessagePack.IMessagePackFormatter<T>. That namespace does not match the interface's home in MessagePack.Formatters. They should reference the interface where the library defines it, so the formatters compile and can be registered consistently with the other sync formatters.

SyncFormTeamParticipantDTOFormatter currently declares that it implements global::MessagePack.IMessagePackFormatter<SyncFormTeamParticipantDTO>. The other sync formatters use the same spelling: SyncFormDTO, SyncPushDTO, SyncDrawingDTO, SyncIssueDTO and the rest. The interface probably lives in MessagePack.Formatters in the library version in use, so the fully qualified name may not resolve, or may resolve inconsistently. The fix is to qualify it as global::MessagePack.Formatters.IMessagePackFormatter<T>. That is the form the new SyncPullUpsertDTOFormatter already uses.

I keep the global:: qualification instead of relying on a using directive. These classes sit inside the namespace MessagePack.Formatters.CoreWebApi.Sync, and a short name there could bind to something nearby. Nothing else in the class needs to change, because the Serialize and Deserialize signatures stay as they are. The change has to be made in every sync formatter together. A round-trip test should serialize a participant through the resolver, deserialize it again and check that the fields match.